Creating an invoice from an order uses enum values and list types here that no longer line up with the rest of the invoices module. Other managers now use `InvoiceType.Sales`/`Purchase` and `InvoiceApplyType.Sales`/`Purchases`, but this path still uses the older customer/vendor names and the old purchase apply value. The charge and tax-allocation lists also probably use the wrong types. The manager should classify sales and purchase invoices the same way the other managers do. A purchase order (order type 2) must still come out as a purchase invoice, numbered from the purchase app's series.

Today the method starts the invoice type as `InvoiceType.Customer` and the apply mode as `InvoiceApplyType.Sales`. When `OrderTypeId == 2` it switches them to `InvoiceType.Vendor` and `InvoiceApplyType.Purchase`, and it swaps the lob and branch addresses. Further down it picks the purchase-invoice app schema when the type equals `InvoiceType.Vendor`. The sibling invoice-from-order manager uses `InvoiceType.Sales`/`Purchase` together with `InvoiceApplyType.Sales`/`Purchases`. So this file is the odd one out and probably fails to build against the enums as they are now. Separately, `invoiceItems` is already a list of `Requests.InvoiceItem`, while the charge and tax-alloc lists use the unqualified `InvoiceCharge` and `InvoiceTaxAlloc`. They are probably meant to hold the request shapes too, so I'll qualify them as `Requests.` types, matching the item list.

I'm renaming to the values the other managers use rather than adding aliases to the enums. Aliases would keep two names alive for one meaning, and the status and type enums are being consolidated elsewhere in the same way. The important coupling is the schema check near the series lookup. It compares `invoiceTypeId` against the purchase value, so it has to change in step with the assignment in the order-type branch. If only one of the two changed, a purchase order would quietly take its number from the sales-invoice series.

A test should build an invoice from an order with `OrderTypeId` 2 and assert four things: the purchase type, the `Purchases` apply mode, swapped lob/branch addresses, and the purchase-invoice app used for the series. A second case with any other order type should give the sales type, the sales apply mode, the addresses unchanged, and the sales-invoice app. Whether the list element types match what the later charge and tax-alloc code adds still needs a look once it compiles.